Stored procedure names for user configuration, and for the other procedure-name classes, always include a hard-coded "dbo." after the configured schema. A database that keeps these procedures under a different schema cannot be targeted. The configured schema should fully decide how each procedure name is qualified, so that the same code works against any schema a deployment uses.

Each property in UserConfigurationStoredProcedureNames, such as GetUserConfiguration and both DeleteUserConfiguration variants, is computed on every read as Schema plus a literal "dbo." plus the procedure name. The class comment describes it the same way. As a result, Schema can only prefix the name and can never replace "dbo.". Whatever the configuration says, "dbo." ends up in the final name. The fix is to drop the literal and rely on Schema alone. No separator is added in these classes, so Schema probably has to carry its own trailing dot. I still need to check StoredProcedureNamesBase and the configuration defaults so that existing deployments that relied on the implicit "dbo." now supply it through Schema. The counters, document, crypto-key, key-group, key-line, system and group classes follow the identical pattern and get the same treatment. Their comments also need to stop mentioning "dbo.".

One edge case is an empty Schema. It now yields an unqualified name, and the server will probably resolve that against its default schema. A test should check that a Schema of "dbo." reproduces the old names exactly and that a different schema value produces that schema's names. It should also confirm that "dbo." no longer appears on its own in any property.